The on-screen menu layout code in MenuUI is hard to read because its variable names are misleading. The values called "widths" are actually half of the box's width and height. The values called "center" are actually the top-left corner of the box. Anyone adjusting the menu's size or button positions can misread it. The names should say what the values are, and the layout on screen should stay exactly the same.

In the GUI drawing code, xWidth and yWidth are both 300, and the menu box's size is built as xWidth * 2 by yWidth * 2. So they are really half-extents of the 600 by 600 menu. centerX and centerY are computed as the screen midpoint minus that half-extent, which makes them the box's top-left corner. That matches the comment saying the corner sits at (240, 660) on a 1080 by 1920 screen. The names therefore say the opposite of what the values mean, and that probably invites mistakes when someone tweaks offsets like the +50, +150 and +300 button positions. I'll rename them to halfWidth, halfHeight, left and top.

This is a pure rename. Every arithmetic expression stays the same, so menuBackground, buttonShowUi, buttonHideUi and buttonExit get the same Rect values as now. The shared rectangle for show/hide stays in place. I'm not changing the numbers or rewriting the layout around full width and height, because that would risk shifting pixels. The locals are scoped to this method, so nothing else should need edits, though I'll grep to be sure. A check only needs to pin down that the rects match the current values, for example a 600 by 600 box with its corner at (240, 660) on a 1080 by 1920 screen.